The illumination device code passes the CPU selector to the CPU manager addon calls as a bare cast of zero. Readers can't tell which CPU is meant. The configure and status calls should name the first CPU explicitly so the intent is clear and survives enum changes.

Both CpuManagerConfigureAddon and CpuManagerGetAddonStatus take (BoardInfoBoard)BoardId and then (BoardInfoCpu)0 for the CPU argument. The cast compiles to whatever enum member has value zero. That is probably BOARDINFO_CPU0, but a reader has to look up the enum to know. If the enum were ever renumbered, the call would quietly target something else. I'll use the named member BoardInfoCpu.BOARDINFO_CPU0 in both places. Behaviour should not change as long as that member's value is zero, and I still need to confirm that in the enum definition before calling this a pure readability change. The BoardId cast stays as it is, because it converts a runtime value rather than a magic literal.

The same cleanup is going into the network code, where (System_NetworkConnectionStatusChangedFlags)0 becomes the None member. I'll scan for any remaining enum casts of zero in this file. A test only needs to check that the configure and status paths still reach CPU zero and still handle their replies as before.